The game does not compile: `Main` is split across several partial files, and a number of its fields are declared in more than one of them. Examples are `totalframes`, `hardmode`, `bg`, `editmode` and the screen and camera values. Each field should be declared exactly once, so the project builds again without any change to how the game behaves.

`Main` is a partial class, and the compiler rejects any member that two of its parts both define. This file's field block declares `totalframes`, `hardmode` and `bg`. Another part declares them too, with the same types and modifiers. That part also duplicates the screen, camera and `editmode` fields that are still declared here. Camera and particle state is being gathered into files of its own, which makes more overlap likely. I'll remove this file's copies of `levels`, `files`, `currentCharacter`, `waterIsLava`, `input`, `totalframes`, `training`, `mission`, `hardmode`, `settinghardmodeweapons`, `datapath`, `levelpath`, the `editmenu`/`editmenulast`/`editpage` trio, `settinghardbg`, `cursor`, `hardoptionstrings`, `hardoptions`, `bg` and `customhardbg`. I'll keep the ones that are unique to this file.

Dropping a field silently is the risk. Before I remove each one, I still need to confirm that a surviving declaration exists with the same type and the same static or instance kind. `input` is static here, while `cursor` and `editmenu` are instance fields. The other declaration must match, because code that uses `Main.input` or `this.cursor` depends on it. Any initial value and the note that `editpage` 101 means the weapon menu should move with the surviving declaration. The real check is a clean build with no duplicate-definition or missing-member errors, followed by a quick play-through and a pass through the editor and hard-mode options to see that nothing behaves differently.